The FTP client's public methods (ReadAsync, SaveAsync, MoveAsync, DeleteAsync, ListFilesAsync) carry an "Async" suffix, but they are all synchronous: they return plain values, not tasks, and block on the FTP request. ReadAsync's own doc comment has to warn that it is synchronous despite its name. The misleading names invite callers to expect awaitable behaviour. I want the methods named for what they do, with every caller in the conversion service and the tests updated to match, and no change in what the client sends to the server or returns.

Every public operation on the FTP client is synchronous. Each one builds a WebRequest, blocks on it, and hands back a StreamReader, an FtpWebResponse or a List<string>. Yet all of them end in "Async". The doc comment on ReadAsync admits this, which is a sign the name is wrong, not the comment. I'll drop the suffix from ReadAsync, SaveAsync, MoveAsync, DeleteAsync and ListFilesAsync rather than wrap them in tasks. Nothing here is truly asynchronous, and faking it with Task.Run would only add threads without changing behaviour. The ReadAsync comment then keeps only the useful part: failures return null, so callers must check.

While I'm in SaveAsync I'll tidy its locals. The byte array is confusingly called requestStream, and the real request stream is st1. I'll call them bytes and requestStream. The method also assigns ftp.Method to UploadFile near the proxy and binary settings. I believe the method is already set right after the request is created, above that block, so this is a repeat. I'll confirm that earlier assignment is there before dropping the second one. If it isn't, removing it would turn uploads into the default method, so that check matters. Content still goes out as UTF-8 bytes in binary mode, with ContentLength set before the request stream opens.

This is a rename, so every caller has to move too. In the conversion service that means SalvarVenda, the load-listing path, the move into the "-processados" folder, the cargaProcessada save, the read of individual files, and the Delete("") call. The comments there that mention SaveAsync and DeleteAsync need updating as well. The integration tests call SaveAsync, ListFilesAsync and ReadAsync directly, so they change too. The existing tests are the right check: uploads, listings, moves and reads against the FTP server should behave exactly as before, including the ordered list of archived files.